There are three bugs in the single-player table logic of SingleMgr. When the title ID is 101, both dish counts are computed from the second menu dish's probability, so the first dish's own probability is never used. When the opponent tries to move a dish and no neighbouring grid qualifies, the game throws an index error. When a moved dish lands, its sprite can appear offset inside the target grid. The dish counts should reflect each dish's probability. A move with no valid neighbour should simply retry. Landed sprites should sit where they belong.

In the title-101 branch, foodSelect gets two counts, each computed as (fillingValue - 1) times a probability rounded to an int. Both counts read m_Food_Dic[menuFood[1]], which looks like a copy-paste slip. The comment even documents it. The first count should read menuFood[0] so each dish is weighted by its own probability. The second line stays as it is, and the reduce-by-one for the seasoning is kept.

In the move-food selection, targetGrid_List collects the qualifying neighbours. The code then indexes it with Random.Range(0, targetGrid_List.Count). If the list is empty, that call returns 0, indexing throws, and the existing comment admits this. I could pick a random grid anyway or skip moving for the round, but the surrounding code already restarts the wait by resetting selectTime and getMove. Following that pattern on an empty list and returning early keeps behaviour consistent: the AI waits again and tries later. I need to confirm that returning from this method at that point skips nothing else that must run this frame. It probably does not, since the other restart path already behaves the same way.

When the moving clone reaches the target, the real sprite is reparented with SetParent(target). The default keeps the sprite's world position, so its localPosition inside the target becomes its offset from the target, not the offset it had from the source. Passing false keeps its local transform, so it sits in the target exactly as it sat in the source. The sibling index and name handling stay unchanged.

Tests should check three things. Title 101 should yield counts from two different probabilities. An isolated dish with no qualifying neighbour should not throw and should reset getMove. A moved sprite should keep its local position in the new grid.